The Haas NGC strategy gives wrong results or fails on several paths. Tool offset requests filtered by tool id return geometry and wear values that belong to other tools. Positions and offsets are read with the host's culture, so on a machine that uses a comma as the decimal separator the agent's values are misread or become zero. A system info request can fail outright when no response has been built yet. A bad live-tool lookup can abort the whole read, and the discrete-data error fallback can throw again. All of these should give correct or clearly unknown values instead of failing.

The most serious fault is in the two tool-offset builders, one for the lathe and one for the mill. When `p_toolOffsetList` is non-empty, `toolAssetIds` is narrowed with a `Where`, so the array gets shorter. The loop then uses that same index `i` to read `diameterGeometry`, `geometryX`, `lengthWear` and the other parallel arrays, which still have their full length. After filtering, the third kept tool can read the values of whatever tool was third in the agent's list. My fix is to keep the array the same length: I map ids that do not match to null with `Select`, and in the loop I skip null entries whenever a filter is active. I could also carry the original index along in an anonymous type, but the map-to-null approach touches less code and keeps the loop body as it is. Without a filter the loop behaves exactly as it does now.

The second issue is culture. `decimal.TryParse` with no format provider, `decimal.Parse(value)`, and the position parsing that passes `CultureInfo.CurrentCulture` all depend on the host locale. MTConnect agent data uses '.' as the decimal point. On a comma locale, "1.234" is read wrongly or fails, and the TryParse paths then quietly report zero. I am switching all of them to `CultureInfo.InvariantCulture`. The offset TryParse calls use `NumberStyles.Number`, and the position calls keep `NumberStyles.Float`. The work-offset parser still throws on text that is not a number. I also update its comment to say it uses the invariant culture. Output formatting through `value.ToString()` stays culture-dependent, and I am leaving that alone for now.

In the system info handler, the `errorMsg == null` branch writes `response.MachineType` and other fields on the assumption that `response` already exists. On some paths it is probably still null at that point. I build it there with `factory.Create` and unknown values, then set `OriginMessageId`, `RemoteEndpoint` and `PathInfo = lstPaths` as the normal path does. Because `lstPaths` is assigned before the unknown path entry is added to it, that entry ends up in the response.

For the live tool index, `getIndexFromLengthAndWearLathe` can throw, for example when `sLiveToolNumber` is null or the TOOL_ASSET_ID node is missing. Right now that takes down the whole tool read. I default the index to -1, which already means "not found" by the existing comment, and I catch and log the exception through `DXLogger.Equipment` in the same way the file logs its other errors. Downstream readers already have to cope with -1, so this adds no new case.

The discrete-data catch block fills `kvpData` with empty entries per path using `Add`. If the exception was thrown after some paths had already been stored, `Add` throws a duplicate-key error inside the catch, and the fallback itself fails. Assigning through the indexer overwrites any partial entry with the empty one, which is the behaviour I want.

Tests should cover these points. First, a filtered offset request on both lathe and mill where the requested tools are not at the start of the agent list; each result must carry its own tool's values, and ids that were not requested must not appear. Second, parsing of positions and offsets under a culture such as de-DE, where "12.5" must still give 12.5. Third, system info with no prior response, which must return unknown values instead of throwing. Fourth, a missing live tool, which must yield -1. Fifth, a discrete read that fails partway through, which must return empty entries without a second exception.